The exporter loses most of the data it is meant to write. Every family row is treated as family 0, so the parameter rows for flex pipes, sloped glazing and similar system families are never stored against their family. Families that cannot be placed at a point abort the export instead of keeping at least their type parameters. The element export reads one hard-coded element id instead of the ramps in the document. Family load errors vanish silently and leave the item's state unchanged. Exports should be complete, tied to the right family, and failures should be visible.

Right now `WriteFamily` looks up the family table by caption, appends a row with the caption and PropList when none exists, and returns 0 on both paths. The comments at the call sites spell out the result: `WriteParameter` writes nothing for family 0, so the `pipeType` value passed to the parameter loops is always 0 and those loops store nothing. That is also why the comment on the glazing export notes that it and `Exec_AddFootPrintRoof` both end up on family id 0. The root cause is simply the return value. I will have `WriteFamily` return `rec.ID` for a newly appended row and `recs[0].ID` for an existing one. I still need to check that `rec.ID` holds the assigned id after `m_tabFamily.Append`, and that a real row can never get id 0. Otherwise the skip in `WriteParameter` would quietly hide that row again. The duct path uses -1 as its "no shape recognised" sentinel. That works only if row ids are probably never negative, so I will reword its comment to contrast with row ids instead of with 0.

Where instance parameters are read, the code places a throwaway instance at the origin with `NewFamilyInstance(xyzOrigin, fs, NonStructural)`. Face-based or line-based families probably cannot be placed that way, and the exception currently escapes. I will wrap only that call. On failure I write `sPropList`, which at that point probably holds just the type parameters, into `tableRec`'s PropList and return. I prefer this to skipping the family, because the type data is still useful. It is also better than letting the caller's catch discard the whole family.

`Exec_AddElement` collects every `FamilyInstance` and then ignores `f`. Each iteration fetches `new ElementId(236172)`, so it processes the same element once per instance. A document without that id throws inside the try. The loop should use `f.Id`, and the collector should target ramps with `OfCategory(BuiltInCategory.OST_Ramps).WhereElementIsNotElementType()` so that type elements are left out. The later comparison against a localized category name still stays. Filtering by built-in category up front makes that comparison less critical, but it would still need a look in a non-localized UI.

When loading families, `LoadFamily` returning false already shows a dialog and sets `LoadState.Fail`. An exception, however, falls into an empty catch and leaves the item state unchanged, so the user sees neither success nor failure. I will catch the exception as `e`, show `e.ToString()` in a `MessageBox`, and set the item to Fail. That way both failure paths end in the same visible state.

Several comments describe the old behaviour and have to change: the summary of `WriteFamily`, the note at the flex pipe call site, the glazing note about sharing id 0, the duct sentinel note, the `Exec_AddElement` lookup note and the load comment. Other callers of `WriteFamily` elsewhere may rely on the 0 return and still need a look.

Tests should pin the following down. Calling `WriteFamily` twice with the same caption returns the same nonzero id and creates one row, and different captions return different ids. After a flex pipe export, parameter rows exist under that id. A family that cannot be placed by point still ends up with a PropList and does not abort the run. `Exec_AddElement` handles each ramp exactly once and does not throw on a document lacking id 236172. A load that throws marks its item Fail.